The eM@w 2.18 import handlers record event status and exam results with their own local codes, while the 2.14 and 2.16 handlers use different codes again. The same real-world outcome, such as a passed Hauptschulabschluss or an exit before the final exam, is therefore stored as a different number depending on which message version brought it in. Anything that reads these records has to know which importer wrote them. The 2.18 handlers should record processed and confirmed events, exam types and exam outcomes with the same shared status and exam values that the other versions use.

Today the 2.18 handlers set `NeuesEreignis.Status` from `DefinedTypes`. Attendance, BVB exit, BNF exit and plain exit use `verarbeiteteNachricht`, and the contact registration handler uses `bestätigteNachricht`. Exam results are built from `DefinedTypes.HSA7` or `DefinedTypes.abschlusspruefungBA` run through `Convert.ToInt32`, with a status from `Raldero.Types.Enums.Pruefungsergebnis` (`bestanden`, `nichtBestanden`, `nichteroertert`). None of these is what the 2.14 and 2.16 paths write. Those use `EreignisZustaende.Erledigt`, `Eintragestatus.Angenommen`, their own `Pruefungsarten`/`Pruefungsauspraegung`, or `Pruefungsart.Externe_Pruefung_IHK` with `Pruefungstatus`.

The root problem is that every importer version chose its own constants for one shared concept. I am moving all of them onto one vocabulary in `Raldero.Types.Enums`: `EreignisStatus` for the event, `Prüfungsarten` for the exam type and `Prüfungsstatus` for the outcome. The sibling version handlers are switching to the same enums, so this file has to follow. Otherwise 2.18 becomes the one outlier. I could have mapped the old `DefinedTypes` values to the new numbers inside this file, but that keeps a second source of truth alive. The point is that a reader sees a single enum.

The mapping I use is as follows. `verarbeiteteNachricht` becomes `EreignisStatus.Processed`, and `bestätigteNachricht` in the contact handler becomes `EreignisStatus.OK`. I keep that distinction on purpose, because the contact handler marks a different state from the other four. `HSA7` becomes `Prüfungsarten.HSAPrüfung` and `abschlusspruefungBA` becomes `Prüfungsarten.Abschlussprüfung`. For outcomes, passed and failed map directly. The `TeilnahmevorAbschlusspruefungbeendet` case, which today stores `nichteroertert`, becomes `Prüfungsstatus.nichtTeilgenommen`, the same value the other version handlers now use for that case. The nearby comment says "not discussed", and it probably deserves a look so it matches the new meaning. The rest of the branching stays the same: which `hsaziel` or `ergebnisausbildung` values add an entry, and which add none. The `GetRegistrierung` calls with `DefinedTypes.none` and their true/false create argument also stay as they are.

On edge cases, the numeric values behind the new enums may well differ from the old `DefinedTypes` numbers. Rows already imported under the old codes probably need a migration or a tolerant reader, and I still have to check what consumes `Pruefungsergebnisse.Pruefungsart`, `.Status` and `Ereignisse.Status`. Anything that still compares against `DefinedTypes.verarbeiteteNachricht` or `HSA7` will silently stop matching new rows. `DefinedTypes` itself stays in use here for `none`, so I cannot just delete it. Its now-unused members need checking across the project before removal.

For style, exam types are cast with `(int)`. The status values still pass through `Convert.ToInt32`, which gives the same result for an enum. Tidying those is optional and not part of the goal.

A test should pin down the shared meaning rather than raw numbers. A 2.18 BNF exit with `Abschlusserreicht` should yield one entry with `Prüfungsarten.Abschlussprüfung` and `Prüfungsstatus.bestanden`. `TeilnahmevorAbschlusspruefungbeendet` should yield `nichtTeilgenommen`, and the equivalent 2.14 and 2.16 messages should produce the same values. A BVB exit with `HSAerworben` or `HSAangestrebtabernichterworben` should add an `HSAPrüfung` entry, passed or failed. Attendance and exit events should end up `Processed`, while contact registration ends up `OK`.